The Harmonogram30 schedule view no longer builds against the current production entities. The enums it checks (Rola, TrybZadan, StatusPrzydzialu) have been redefined. The old station roles such as Indywidualne, Zespolowe, Urlop and Transport, the piece-work mode Akordowo, and statuses like PrzyjętyDoRealizacji, Archiwalny and WycofanyZProdukcji are gone. The tree-list drawing code still refers to them. The schedule needs to compile again and keep its behaviour: role-based row colours, merged cells for grouped stations, the piece-work cell layout and the shortened mass column. Planners depend on this view every day.

Right now the custom draw code in this tree list reads the Tag of each node. For a Stanowisko it tints the row by role. Indywidualne and Zespolowe get their own palette, lightened by 128. Urlop gets the Pracownicze palette, lightened by 64. When the role is Indywidualne or Zespolowe, it also drops the vertical lines after the first three so the cell reads as merged. For Transport rows it rebuilds the cell list: cell 5 is widened over cell 2 when piece-work applies or when the c05 text contains "Czas około". For a Przydział it shortens the mass column, based on the assignment status or on whether the station is a crew station. Every one of those checks uses an enum member that no longer exists, so the file fails to compile.

The cause is the reworked entity model. Rola now has Kierownik, Brygadzista and Pracownik. TrybZadan expresses piece-work as TylkoAkordowe. StatusPrzydzialu uses W_kolejce, Zakończone and ZakonczonyAnulowany. I map the old members onto the new ones and leave the drawing logic alone: Indywidualne becomes Kierownik, Zespolowe becomes Brygadzista, and Akordowo becomes TylkoAkordowe. For the statuses, PrzyjętyDoRealizacji becomes W_kolejce, Archiwalny becomes Zakończone and WycofanyZProdukcji becomes ZakonczonyAnulowany. Urlop and Transport both become Pracownik. The lighter tint that Urlop took from Pracownicze now takes its palette from Pracownik itself.

I could add role aliases or a translation layer so the old names keep working. I prefer not to. The entities are the source of truth, and other schedule files need the same mapping anyway: the row colouring, the assignment list that filters out ZakonczonyAnulowany and checks UwolnionyZKolejki, and the preparation dialog check. A shim would hide the fact that the role set itself has shrunk. A direct rename keeps the intent readable, and the compiler confirms that every site has been covered.

The merge of Urlop and Transport into Pracownik needs care. After the mapping, a Pracownik station gets the 64-lightened tint and also goes through the cell-rebuilding branch. The guard on that branch still matters: rows with fewer than eight cells keep the default layout, so the fixed indexes cannot run past the end. The comments there still talk about leave periods and transport rows and probably need a look. The two piece-work conditions in that branch, one for sizing cell 5 and one for re-adding it in place of cell 2, must stay character-for-character the same. Otherwise the widened bounds and the cell list drift apart. I change both together.

The mass-column condition keeps its shape. It applies when the status is one of the three named values or when the station role is Brygadzista. Its inner code still assumes at least five line entries, and I am not touching that. I also have to check that nothing else in this file, beyond the spots I know about, still compares against a removed member. The build will flag any that remain.

A test should draw a node for each of the three roles and assert the resulting BackColor. It should confirm that Kierownik and Brygadzista rows lose the vertical lines after the third entry. For a Pracownik row with eight or more cells, it should check the widened cell 5, with the mode set to TylkoAkordowe and separately with the "Czas około" text. For an assignment node, it should cover each of the three statuses and the Brygadzista case, and check that the mass column is shortened.